The recoil and hit-particle code in the gun animation script is harder to read than it needs to be. Each offset and tilt is first stored in a throwaway local with a vague name, such as `_localPos`, `_localPos2`, `_rotation`, `_rotation2` or `_vector2`, and only then assigned. In one spot the indentation is also wrong. I'd like these spots tidied so each transform write reads as one self-explanatory statement. Behaviour must not change: same offsets, same tilts, same timings, and the same random ranges for where the enemy hit particle appears. This is a readability cleanup that makes the recoil logic easier to scan and maintain.

The recoil block for the right gun builds a Vector2 of (0.1, -0.02) into `_localPos` and assigns it to `localPosition`. It then builds a Vector3 of (0, 0, -1) into `_rotation2` and passes it to `DORotate` with duration 0. The tween back to zero over 0.2s after a 0.05s delay follows. In time-double mode the left gun does the same thing through `_localPos2` and `_rotation`, with the opposite tilt of +1. `EnemyHitParticleGroupPosSetting` stores a random position in `_vector2`, using x in -0.3 to 0.3 and y in -4.0 to -2.2, before assigning it. Its assignment line is also over-indented. None of these locals is used again, and their names say less than the call they feed. The numbering is also confusing: `_rotation2` belongs to the right gun and `_rotation` to the left.

I'll pass each value inline at its single use site. I considered the alternative of renaming the locals to something descriptive, or hoisting the shared offset into a field. The offset (0.1, -0.02) does appear twice. Still, the comment above the block already explains what the numbers mean, and a named constant would add a new member for two uses. Inlining is the smallest change that removes the noise.

Semantics must stay identical. Every expression is evaluated once either way, and `Random.Range` is still called x first, then y, in the same statement. Order of operations within each gun is unchanged too: set position, snap rotation, then the delayed tweens. Nothing else depends on those locals, since they are method-scoped. No test can meaningfully pin this down beyond a quick play check. In that check, a shot should still kick the right gun and tilt it slightly clockwise. In double mode the left gun should tilt the other way, and hit particles should still scatter in the same band.